The slot event groups (bet, footer, slot and the other event sets) are now static classes in the shared events namespace rather than nested namespaces. This component still imports them as namespaces, so it no longer compiles. It needs to build again, with unchanged behaviour.

The component imports `Slot.Events`, `Slot.Events.BetEvents`, `FeatureEvents`, `FooterEvents` and `SlotEvents` as plain namespace directives. It relies on relative lookup from inside `Plugin.Common.Slot.Components`. Since `BetEvents`, `FooterEvents` and `SlotEvents` are now static classes, a plain using directive cannot name them; their members only come into scope through `using static`. The relative `Slot.` prefix is also fragile, because a `Plugin.Common.Slot.Slot` namespace exists and could capture the lookup. So I write every import fully qualified from `Plugin.Common.Slot.Events`, matching what the sibling components and the Slot91 footer do.

I drop the `FeatureEvents` import. I still need to check that nothing in this file uses its members and that nothing has moved elsewhere. Other files that import `FreeSpinsEvents` and similar groups need the same treatment. No behaviour changes, so the check is that the project compiles and the event subscriptions still bind to the same event types.